Nothing checks what happens when a schema 1 formula book holds a formula with no colorant rows, i.e. a base-only formula. It should still be found, with its base name and allowed can sizes and an empty pigment list. Pin this down so it cannot regress.

The schema 1 tests build a book with WriteSchema1Book and look up formulas through the DAO from TestDatabases.CreateDaoFactory(EFormulaBookSchema.Schema1). Every formula in that book seems to carry colorant quantities, so nothing exercises a formula whose COLORANTQUANTITIES rows are missing. If GetFormulaFor joins colorants with an inner join, such a formula could vanish or come back without its base. I still need to check the query to be sure. A real book can hold base-only formulas, so this case matters.

Rather than add another fixture, I reuse the schema 1 book and delete the colorant rows for the "Sand" colour with a direct SQL statement. The test then looks up Sand, SA-2, Flat, Gallon and asserts in one tuple that BaseName is "Base A", MisFlags is 3 and PigmentQuantities is empty. MisFlags stands for the allowed can sizes. If the lookup drops the formula, the test will show it, and the DAO will then need a fix.